The outbound POST helpers in the API's common HTTP code leak resources on every call. Each request attaches the certificate validation handler to a process-wide static again, so the callback list keeps growing for the life of the process. Each request also creates an HttpClient and a response message that are never disposed. Under steady traffic this grows memory and holds connections longer than needed. Both POST paths, the one with a timeout in seconds and the one that takes custom headers, should leave no lingering state after a call finishes.

Both POST methods call ServicePointManager.ServerCertificateValidationCallback += RemoteCertificateValidate before every request. That callback is a static multicast delegate, so each call adds one more copy of the same handler, and the existing comment says so. Each method also does new HttpClient() and keeps the result of PostAsync(...).Result without disposing either. The client, its handler and the response body all stay alive until finalization.

For the callback I want the smallest fix that keeps the behaviour the same. I'll remove the handler just before adding it. Removing a delegate that isn't in the list does nothing, so the first call is fine, and every later call ends up with exactly one copy. Registering once in a static constructor would also work, but that moves the side effect away from where it is used. The remove-then-add pair keeps each method self-contained, and I'll update the comment to say why. There is a small race if two threads interleave the remove and add, so at worst a duplicate can slip in. That is far better than unbounded growth. For the client and response I'll use using declarations, so both are disposed when the try block exits. Nothing reads them after that point, since the body is already read into responseResult.

A shared static HttpClient would avoid socket churn, but the timeout differs per call and the header path mutates DefaultRequestHeaders, so sharing one client is a bigger redesign. A test should check that repeated calls leave the invocation list at one entry and that responses still come back.